The level editor has no way to open the level settings: the editor view gives no button or hook for it. The editor UI should also stay hidden until the editor actually takes input. Levels played from the editor should return to the editor rather than quitting to the usual menus, so designers can iterate quickly.

The editor mediator wires view events such as onSelectBrush, onPlay and onClose in WireUp and unwires them in TearDown. SelectBrush does no work of its own and simply dispatches "!SelectBrush" on managedViewEvent. There is nothing for level settings, so I add an onLevelSettings event to the view interface. I subscribe and unsubscribe it alongside the others so there is no leaked handler. Its handler follows the SelectBrush pattern and dispatches "!ShowLevelSettings", which keeps the mediator from knowing about the settings panel directly. The managed view that answers that name still needs a check.

OnFrameUpdate currently waits until Time.time passes _activateTime, dispatches activateEditorInput(true), then parks _activateTime at float.MaxValue so it fires only once. I set view.isVisible = true in that same branch, so the UI appears exactly when input goes live and only once. The view probably has to start hidden for this to matter, so that default needs a look. Other files handle returning to the editor from quit paths and routing taps while the phase is Running. A test should confirm the settings dispatch and that visibility flips once, after the activation time.